Several test classes in the phone test suite each carry their own copy of the steps that register a new user for 千代田区 through the welcome pages and check that the phone reaches the home tab. The copies are nearly identical but differ in shape. One takes an optional server-preparation callback, one takes an already started phone, and one takes no arguments. When the welcome flow changes, every copy has to be found and edited in the same way. Registration should live once, next to the phone harness, so that every test uses the same steps.

Today this test class has a private static Register helper. It starts a PhoneHarness with an optional prepareServer callback, then taps 次へ, toggles item 3, taps 次へ again, picks 東京都, 1990年 and 女性, and taps はじめる. It then asserts that "wait 2" shows page: HomePage. If any step throws, it disposes the phone and rethrows. The map test class and the home-tab test class have the same helper without the callback. The patrol class has a different form that takes a phone the test has already started, because J22b prepares the server before it registers. So there are four copies of one flow in at least three signatures.

The fix is to move the flow into PhoneHarness itself, in two pieces. An instance method Register runs the steps on the harness. Patrol tests call it as phone.Register() after starting the phone themselves. A static StartRegistered takes an optional prepareServer, calls Start, then Register, and disposes the harness if registration fails. That keeps the behaviour the old helpers had, where a failed registration never leaks a running phone. I considered a single base class for the test classes, but the patrol class needs registration on a phone it already holds, and a shared base would not fit that case any better than an instance method does. Putting the code on the harness also matches how the tests already use it, through phone.Send.

In this file the six tests J40 through J45 switch from Register(...) to PhoneHarness.StartRegistered(...). J40 passes its lambda that edits investigation.json unchanged, so the server preparation still happens before the phone starts. The remaining tests pass nothing. The private Register goes away. The Number helper below it stays, since other tests here still use it.

Inside the harness, Assert is not imported the way it is in the test files, so the HomePage check should probably use the fully qualified Xunit.Assert.Contains. The step sequence and the "wait 2" check have to stay exactly as they are, because every journey test assumes 千代田区 and the HomePage landing. OpenMapAt in the map tests wraps its own try/catch around the registered phone, and it can keep doing that on top of StartRegistered. The remaining test files with their own copy need the same substitution, and I still need to search the project for any copy I have not found yet.

No new test is needed. This is a refactor, and the existing journey tests J11 to J18, J22 to J25 and J40 to J45 are what pin it down. They must still reach HomePage and pass as before. J40 in particular shows that prepareServer still runs before launch, and the patrol tests show that Register works on a phone started separately.